The duplicate checks for village/city/town records build SQL that breaks depending on which values are passed. Passing both a name and a short name produces two WHERE keywords in one statement. Passing only a record id to exclude produces a condition that starts with AND and has no WHERE before it. Both cases fail at the database instead of returning a count. Any combination of name, short name and id should give a valid query, so that adding or editing a record can be checked reliably. The same fix is needed for the other master tables that build their checks this way.

In both counting methods, the query starts as "SELECT COUNT(*) FROM VillageCityTowns ". Each filter that is present then appends its own "WHERE ...": one for VillCityTownName and one for VillCityTownShortName. The id exclusion is written to start with AND, as the comment's example "...'X'AND VillCityTownId <> 5" shows. The text only works when exactly one name filter opens the WHERE and the id follows it. With both names set, the string contains "...'X'WHERE VillCityTownShortName..." and is invalid. With no names but a non-zero VillCityTownId, a bare "AND" follows the table name, which is also invalid.

I could make each filter check whether a WHERE has already been written. But the id clause already assumes it comes after a condition, so it is simpler to open the query with "WHERE 1=1 " and have every filter start with AND. That way the filters can be appended in any order or combination, and the id clause works unchanged. When no filters are set, the query still counts every row, as it did before. The parts are still joined without spaces, as in "'X'AND", which relies on the closing quote to separate the tokens. The base string keeps its trailing space before the first AND, and I update the comment to describe the new shape. When both names are given they are now combined with AND. Whether callers expect that, or expect to check each name separately, is worth a look.

The same rewrite applies to the Areas, Routes, Sections and TitlePrefixes checks. Tests should build each method's query with only a name, only a short name, both names, only an id, and none, and confirm that each one runs and counts the expected rows.